A draggable object that the hand has never touched can still land on the floor or hit a wall. When it does, its collision handler throws, because it checks contact against a player collider that does not exist yet. Such an object should simply show its outline, and no exception should reach the log.

In OnCollisionStay2D the first test calls GetComponent<Collider2D>().IsTouching(playeri). Until the hand touches the object, playeri is probably null, so a plain floor or wall contact fails there. The outline never switches on, and the exception lands in the log. If playeri is null, the object cannot be touching the player, so that case should count as "not touching." I'll add a null short-circuit inside that clause and leave the rest of the condition alone: the Player tag, Outline present and disabled, not TickingBomb, non-kinematic body, no TagChange. OnTriggerStay2D has the reverse guard. It returns early only when playeri exists and the grabber has no rb, and it falls through when playeri is null. I'll fold both cases into one early return, so the WebZone and later logic run only when a player collider exists and the grabber holds a body.

The matching HandCollide fixes are separate: a body-less grabbed object, and a rewind loop that stops once rotationstack is empty. A test should send OnCollisionStay2D from a wall to an untouched toy whose outline is disabled. It should then check that the outline becomes enabled and that no exception was raised.